In the result map's detail settings dialog, entering a non-numeric contour level and pressing OK shows the message "コンター値には数値を入力してください。", but the dialog still closes. The user loses their chance to fix the value, and the map may not reflect what they meant. A bad legend position behaves the same way. A refused entry should keep the dialog open with everything as typed. After the user corrects the levels (and changes a colour, say) and presses OK again, the map should redraw with the new levels and colours, and the settings should be saved.

The OK handler in the detail dialog checks its inputs first. It calls `rsltDetailCompo.validateLegendXY` on the legend X/Y boxes, then checks the six level text boxes, and returns early if either check fails. The comment above those checks says the aim is to keep the form open. In practice the form closes anyway. The likely cause is that the OK button carries a DialogResult of OK, so the form's DialogResult is already set by the time the click handler runs. A plain `return` does not undo that, and `ShowDialog` ends with OK even though nothing was applied.

The smallest fix is to set `this.DialogResult = DialogResult.None` just before each early return. The handler's structure stays the same, and success goes through the same path it does now. I could instead clear the button's DialogResult and set OK only at the end of the success path. That touches designer settings, and any other code that relies on the button's result would need checking. Resetting on the two failure branches is local and easy to read next to the comment it fulfils. Both branches need it: the legend check as well as the level check.

A few edge cases are worth thinking about. The message box comes from the validation helper itself, so it should appear exactly once per refused click. After a refusal, the dialog has to stay fully usable. Later edits, including a colour picked through `colorLevelDialog`, must still take effect when OK is pressed a second time. Absolute mode (`AbsRadioButton`) is the case where typed values are stored as they are, so that is the mode to exercise.

The test should go through the real UI. It selects a calculated result, opens the map, and reads the colour at the peak pixel (200, 150). It opens settings, types "x" into level 2, and clicks OK while answering the message box. It then asserts the single message text and that `detail.DialogResult` is None. Next it enters levels 0.01 through 0.3, sets colour 6 to black, and clicks OK. The peak pixel should change from red (0xFE0000 once alpha is masked off) to black. The test also checks that DRAWING_INFO for case 1, result 1 now holds VALUE_F true, VALUE2 0.02 and COLOR6 equal to black. That proves the second OK both redrew the map and saved the settings.